In the camera streaming class, the per-frame methods are named as if they were threads. SaveSrcThread and OneCheckingThread both run synchronously on the streaming loop's own thread. Neither one starts a thread, and SaveSrcThread does not save anything; it filters and warps the frame. The names mislead anyone reading the loop into assuming frames are processed concurrently or written to disk. I want these methods, and every comment that refers to them, to describe what they actually do per frame, with no change in behavior.

Today the Streaming loop calls SaveSrcThread(_srcImage) directly each time _capture.Read produces a non-empty frame. The CalSetting branch does this, the other view branch does it, and so does the single-frame pull path. The CalSetting comment already says the next Read waits for the method to finish, so the work is synchronous. Inside, SaveSrcThread builds a perspective transform and applies the contrast gain. Under some condition it copies the source into tempDecision and passes that to OneCheckingThread. That method counts detected points across consecutive frames, using AutoFocusCalculator when present, to set IsTwoPointCheck and raise OneCheckTwoPointEvent. Neither method creates a thread, queues work or persists anything.

The problem is purely naming. "Thread" suggests concurrency the code doesn't have, and "Save" suggests I/O. A reader could wrongly think _isFirstDataSent is set from another thread, or that synchronization is missing around _srcImage. I'll rename SaveSrcThread to ProcessFrame and OneCheckingThread to OneCheckFrame. Both names say the unit of work is one frame, and OneCheckFrame keeps the existing OneCheck prefix used by the region and the event. I'm not splitting or restructuring the methods, and I'm not making them actually asynchronous. Either would change timing, and the CalSetting loop seems to rely on the synchronous wait.

Both methods are private, so the only references are within this class: the three call sites in the streaming and pull paths, the one call from the frame method into the one-check method, and the doc comments. Those comments are the file header, the _contrastGain summary, the _isFirstDataSent summary and the CalSetting loop comment, and each one needs the new name. Nothing outside the class can bind to private members through normal calls. Still, I'll search the project for the old names as strings in case any reflection or logging refers to them. Since no other file changes, I expect that search to come up empty.

The Korean summary on ProcessFrame, about filtering the original source image, stays accurate, so I'll leave it. I also won't touch the copy into tempDecision or the condition guarding it. Their behavior is outside the scope of a rename.

Because this is a rename, a test should confirm behavior is identical. It should check that in the distortion view the loop still stops after the first processed frame, with _isFirstDataSent set. GetTopViewData should still pull one frame at a time. IsTwoPointCheck and OneCheckTwoPointEvent should still fire after the same number of consecutive detections. Beyond that, a clean build is the main check that every call site was updated.